The expression evaluator evaluates both operands of "and" and "or" even when the left value already fixes the result. Side effects and errors from the right side (function calls, nil dereferences, out-of-range indexes) then happen when they shouldn't. Non-variant boolean "and"/"or" should short-circuit the way Pascal code expects.

Today the iterative evaluator handles every binary node the same way. It pushes a combine marker, then the right child, then the left. Both operands end up on the value stack, and the combine step pops right and then left. So for "and"/"or" the right operand is always evaluated, even when the left value alone decides the result. I want a gate step between the two operands. For a non-variant "and"/"or", I push a marker flagged as a comparison-gate, with only the left child after it. When that marker pops, I peek at the left value. If it is a bool equal to true for "or", or false for "and", I continue and leave that value on the stack as the result. Otherwise I push the normal combine marker and the right child, and the existing pop-right/pop-left path runs unchanged.

I reuse the Comparison field of the pending tuple for the gate, because a Combine entry does not otherwise need it. Variant operands keep the old eager path, since OleVariant "and"/"or" may not yield a plain bool. A non-bool left value, such as integer bitwise "and", falls through to full evaluation because the pattern match fails. Tests should check four things: a right operand with an observable side effect is skipped for "False and …" and "True or …"; it is evaluated in the non-deciding cases; integer "and"/"or" still evaluates both sides; and variants are unchanged.